The cash reports area of the test suite has no coverage for two screens: the "Boletim de Caixa" action on the cash entries screen (wcalan), which should print the register's bulletin report (pcalanb), and the register pick-list (gx07i0w) used by the cash reports. A regression in either, such as the bulletin not listing the period's entries or the pick-list returning the wrong register, would go unnoticed. We want tests that drive both screens the way a user would and check the printed text and the returned register.

The existing tests in this class drive GeneXus screens through the Screen harness. They set up a database with helpers like Database, CashReports, Entry and Registers, run a program, dispatch button actions, and then assert on the output. The Recebimentos test that comes right after shows this pattern. What the harness does not cover yet is the cash bulletin and the register selection list. I want one test for each, built the same way, so they fit with the rest.

For the bulletin, I set up the cash report data with CashReports and add one entry using Entry(101, 10, "DN", 150m). Then I run wcalan and press bttButtonelement2, which is probably the "Boletim de Caixa" button, and call cleanup. The report should land as pcalanb.txt under the harness root's reports folder. I check that it holds the title "Boletim de Caixa" and the amount formatted as "150.00". That shows the entry really went into the period printout, not just that a header was printed. The comment says register 1 and "from today on", so I expect the entry helper to date the entry inside that window. I should confirm Entry's defaults before I rely on this.

For the pick-list, I seed the registers with Registers(), then insert a second one straight into cacx with code 2 and name 'CAIXA LOJA'. Inside the run I read the subGrid1 DataGridView. I assert it has two rows and that the second row's name column trims to "CAIXA LOJA", since the value may be padded. Then I make that row current and press bttBtn_enter. The out parameter of execute must come back as 2. That checks both the listing and the returned selection, including that the current-row choice is respected rather than always returning the first row.